The optional content (layers) code is hard to read because many internal members are named after things they have nothing to do with. The document's list of optional content groups, a group's underlying dictionary, the On/Off/Locked lists, the flag that permits edits to a page's group collection, a group's resource name and the Order-array builders all carry unrelated names. Please give them names that say what they hold or do, across the document, page, graphics and optional-content code. Behaviour and the public API must stay exactly the same. The aim is that the code can be reviewed and maintained without tracing every property to its definition.

In the document class, the optional content members are named in a way that hides what they are. `this.optionalContentProperties.CleanWindow` is the list of all optional content groups. The code indexes it, counts it and calls `GetOptionalContentGroupForCosObject` on it. `DisconnectEditor` on a group returns its `PdfCosDictionary`. `ExitDrive` on the properties object is the dictionary that gets stored under `PdfNames.OCProperties` in the trailer and read for `PdfNames.D`. `ListAspect`, `OrderContext` and `FormatCondition` receive groups whose default state is On, groups that are not On, and locked groups. Reading the save routine, I have to check each one against the branch that fills it.

The same problem runs through the related classes. `ShowTemplate` on the node collection and `BuildNode` on a node produce the Order array and the entries a single node adds to it. The display tree exposes a method called `DisableActivator()` that only forwards to the collection's Order builder. On `PdfOptionalContentGroupCollection`, the property `DisableActivator` is the `m_allowChanges` flag. Its own doc comment says insert and set work only while it is true, so the name reads as the reverse of what it does. `QuoteOptions` on a group is the key under which the group goes into the page's Properties resource, and it is also the name passed to `BeginOptionalContent`.

I am renaming to names taken from what each member holds or does. The group list becomes `OcgList`, and the dictionary accessors on both group and properties become `CosDictionary`. The three state lists become `OnList`, `OffList` and `LockedList`. The flag becomes `AllowChanges`, matching its backing field `m_allowChanges`. The resource key becomes `ResourceName`. The builders become `BuildOrderArray` and `BuildOrderEntries`. I considered adding descriptive wrappers beside the old names. I rejected that because it would leave two spellings of everything, and every one of these members is internal, so no outside caller depends on them. The save routine calls `DisplayTree.Nodes.BuildOrderArray()` directly, as it already reaches the node collection; the tree's own forwarding method is renamed to match.

This has to be a pure rename with no logic change. The group-reference matching through `OriginalObjectNumber` stays as it is. So do the viewOn, printOn and exportOn filters, the `as PdfCosDictionary` lookup of the D configuration, and the raise-then-lower pattern around page group loading. The existing comments already describe several behaviours; I leave those behaviours and comments alone, because changing them belongs in its own piece of work. The collection's doc comment must be updated from `DisableActivator` to `AllowChanges` so it stays accurate.

Every use has to move together, or the build breaks. The uses are in the document, in page construction when groups are read from Properties, in the page collection when a page's groups are merged into the document's, and in the graphics code that begins an optional content group. Some files may also use these members in ways I still need to look for, such as the properties class itself and `SetItem` or removal paths in the collection. A full-solution search for each old name settles that. One comment in the graphics code refers to raising `IsInternalUpdate`, which is not the flag's name. It probably deserves rewording, but that is separate from this rename.

A test should pin down behaviour that the rename must not move. Saving a document with groups in mixed default states, locked flags and visibility, print and export settings should give the same OCProperties dictionary and the same D configuration, including the Order array, as before. Loading a file whose pages reference groups through Properties should still fill each page's group collection. Adding a page with groups to another document should still swap in the known groups, and the collection should still refuse insert and set while `AllowChanges` is false.